When no agent devices are listed, the agent configuration grid ends up with no rows at all. Both save handlers then fail because they read Rows[0]. The grid should always contain the "None" row, even when the device list is empty. That way saving works whether or not any agents exist.

Right now the loop over the device items adds the "None" row only when iCont is 0, inside the loop body and before the first agent row. If the list has no items, the body never runs. The "None" row is never added and dgvAgentConfig stays empty. The existing comment already admits this: both save handlers then fail on Rows[0]. The simplest fix keeps the in-loop behavior, so "None" still comes first when there are devices. After the loop, a check on iCont == 0 adds the same "None" row, with the same IsDeviceHere-based flag and the source_refresh image. I prefer this to guarding every save handler against an empty grid. The handlers probably treat row 0 as the "None" choice, and keeping that invariant in one place is less risky. I also update the comment so it describes the new guarantee.

One thing I still need to check is that dsKey is valid in Default.dicDataSource at the point after the loop. The in-loop branch indexes it the same way, and the isDeviceNameHere line suggests dsKey can be 0. A test should load an empty device list and assert that the grid has exactly one row, the "None" row, with the right flag. It should also assert that a non-empty list still puts "None" first, followed by one row per agent.